When a serialized object's onValueChanged event is the same instance as an event held elsewhere in the graph, saving writes it out separately and loading restores independent copies, so shared identity is lost. This field should behave like every other event field: a shared event goes out once, and after loading all holders point to the same instance again.

Today field 12 (onValueChanged) is written only when non-null, through WriteNetObject with key 813 and the DynamicType and UseConstructor options. The read side calls ReadNetObject with the same key and options. It passes in the current onValueChanged and assigns the result only when it is not null. DynamicType records the runtime type but does no reference tracking, so a shared event is serialized in full each time it appears. It then comes back as separate objects. Other event fields use AsReference, so I switch both the write and the read here to AsReference with UseConstructor and keep key 813 identical on both sides, since a mismatch would break reading. The comment needs updating to explain the new reason. Dropping DynamicType means the runtime subclass is no longer recorded for this field, and I should confirm that matches how the other event fields are handled.

Reference tracking only works if the reader numbers objects exactly as the writer did. So every Read must note its instance. The KeyValuePair<String, DataContract> reader probably needs a NoteObject call first, so that the DataContract inside it gets the right reference key. A test should round-trip a graph in which one event instance is both onValueChanged and another event field, and check that both refer to the same instance after loading. It should also check that a null field leaves the existing property untouched.